Calibrations saved on the Calibrate Axes screen do not come back the way they were saved. Each axis is stored with the highest value seen during calibration as its captured maximum, not the top of the range the device reports, so the runtime's check does not match it. Saved calibrations should load and drive sim axes exactly as calibrated.

When the user saves, each axis row with Max above Min becomes an AxisCal of SourceIndex, Min, Max, Invert and then Max again as CapturedMax. Rows with no usable range only update Invert on an existing entry. The runtime compares CapturedMax with the reader's effective range for that axis, probably to notice that the device's range has changed. A lever moved between 10000 and 50000 on a 0..65535 axis is therefore saved with 50000 where the runtime expects 65535. The calibration then looks stale and is probably rescaled or ignored. CapturedMax should be the top of the reader's EffectiveAxisRanges entry for that source index.

I will put this rule in an internal static helper that takes the DirectInputReader, so the save handler and a test build the record the same way. Copying the same expression into the test would let the two drift apart. If _reader is null, a row with a range falls through to the invert-only branch rather than being saved with an invented maximum. An axis missing from EffectiveAxisRanges gets 0, which still needs a look on the loading side. The controller test should open a real reader on the virtual stick and save through the helper. It should then assert that a mid-travel value reaches AXIS_THROTTLE_SET scaled as 0.5.